ROBO DRAW's dimensioning step (CzescWymiaruj) is supposed to add the thread-sleeve note (UWAGA6) for fine threads such as M12x1.5. When the tapped hole is the last feature of the part, no note appears. The sleeve scan in LorbetorThreadSleeveInfoHelper seems to stop at the wrong marker, so holes near the end of the feature tree are skipped. Drawings for these parts leave out the instruction to glue in threaded sleeves. That instruction must appear whenever a qualifying hole sits above End of Part.

In LorbetorThreadSleeveInfoHelper, the loop over partFeats collects sleeve sizes into the tuleje set. It exits as soon as it reaches oStartOfPart, which is the first of the two positions returned earlier. The comment says the loop stops at the start position returned above, but the point where features should stop being examined is the End of Part marker. Stopping at the start position means features after it are never looked at. That probably explains why a hole added as the last feature of the part produces no sleeve note.

I plan to break on oEndOfPart instead, the second returned position. When End of Part sits at the bottom of the tree that value is Nothing, so `pf Is oEndOfPart` never matches and every feature is scanned, which is what we want. If End of Part has been rolled up, features below it are suppressed and should stay skipped. I also need to reword the comment so it names the second position and mentions the Nothing case. Other callers that depend on the start position probably need a look too.

The test builds a 10 x 6 x 2 cm block and sketches a point on its top face at (5, 3). It drills a through-all M12x1.5 tapped hole there as the last feature. It then runs RoboDrawPart up to CzescDopasujArkusz and steps through CzescWymiaruj. Finally it asserts that the drawing's UWAGA6 user property equals the exact Polish note text, with the decimal comma in "M12x1,5/M8". That locks down both the fix and the formatting of the note.